The Poskeeper time test accepts an offset of either zero or one hour from UTC, so it passes whether or not London daylight saving is applied. It should check that the displayed time is London time in both summer and winter, and that parsing the text gives back the same UTC instant.

At present PoskeeperTextRoundTripsToTheSameUtcTime formats one July instant with ToPoskeeperValue. It parses the text back with DatetimeFormat and asserts only that the gap from UTC is 0 or 1 hour. Either answer passes, so a service that ignores daylight saving, or shows UTC all year, goes unnoticed. The round-trip check through TryParseDate stays useful but says nothing about which zone is shown.

I'll make it a Theory over the month and the expected offset. July 5th should be an hour ahead and January 5th equal to UTC, both at 13:30 UTC. The exact offset is then checked with Assert.Equal. Fixed 2024 dates mean the result does not depend on today's date, which I'll note in the doc comment. I'll keep both dates well away from the clock-change weekends, so the test pins down the seasonal rule and not transition edge cases. The round-trip assertion stays for both months, and the method name should now say London time.